When a lesson ends while a student's connection is down, the student's rejoin is refused with KEY_CLOSED. The student app should then go back to the login screen and say "Lesson is completed", the same as when the close message arrives live.

Today the student test covers only the live case. The teacher's LECTION_CLOSED (frame 16) is relayed to the student, who lands on StudentScenes.Login with "Lesson is completed". The other case is not covered: the student's session is down when the lesson closes, the server refuses the rejoin with KEY_CLOSED, and the student never receives frame 16. The reconnect path probably needs a look, so that this refusal is treated as the lesson ending. Treating it as a generic connection failure would leave the student retrying or showing the wrong message.

For the test, the lesson helper needs a way to end the lesson from the teacher's side, sending type 16 with an empty body as the teacher's exit does. The scenario then disposes the first lesson, joins a fresh one, and drops the student's link with DisConnectWithFutureReconnect. It closes the lesson and waits for the Login scene with a longer bound of 15, because the reconnect attempt has to happen first. Finally it checks that "Lesson is completed" appears.